After a player submits an action, their input can stay locked because the acknowledgment from the server does not always release it. Whenever the server acknowledges a submitted action, that player should be able to select and act again, so turns do not stall.

Right now `Acknowledge` returns at once unless `playerNetworkObject.HasInputAuthority` is true. So the only thing that can clear `isAwaitingAcknowledge` is an acknowledgment landing on an instance that has input authority. If it arrives anywhere else, the lock stays set, and I suspect that is where the stuck input comes from. I'll drop that guard so an acknowledgment always clears the flag. It then continues into the `MainGameplayController.Instance.IsInputValid` handling. I still need to check who calls `Acknowledge`, to confirm it only runs in response to a real server acknowledgment.

In the submit path, `isAwaitingAcknowledge` is set to true as soon as `SufficientMandatoryPositionsSelected()` passes, before the action-specific RPC such as `RPC_WelbevexAction` goes out. I'll move that assignment down to sit next to `TotalDeselect`, under the comment saying input is locked until Acknowledge. This keeps locking and clearing the local selection together. It probably also stops any path that leaves early between those two points from locking input with nothing in flight. A test should pin down that a submitted action locks input and an acknowledgment always unlocks it.